The test files in G90Pro.Tests still use block-scoped namespace declarations. The whole body of each file sits one indentation level deep inside `namespace G90Pro.Tests { ... }`, and this includes the profile tests. Other test files are moving to the file-scoped form, and I want ProfileTests converted the same way so the suite reads consistently and is less deeply nested. Test behaviour must not change. The same two facts must be checked with the same assertions, in the same order and with the same temporary-file cleanup.

Right now ProfileTests declares `namespace G90Pro.Tests` with braces. The class `ProfileTests` and its two facts, `RenameAndProgramLinkAreStoredInTheSlotRow` and `ProfileFileReadsBackWhatExportWrote`, are each indented an extra level inside that block. Nothing is broken. The issue is that the test project is switching to file-scoped namespaces: DataFileTests, MacroTests and UpdateTests are getting the same treatment. If this file were left alone, it would be the odd one out.

The fix is the C# 10 file-scoped form, `namespace G90Pro.Tests;`, followed by the class at the top level of indentation. I'm doing it by hand, one file at a time, rather than adding an editorconfig rule that would make the IDE rewrite everything on save. That keeps each file's conversion a pure whitespace-and-braces change that is easy to review. The language version the test project compiles with has to support file-scoped namespaces. That is probably already settled for the other files converting alongside this one, but it still needs a look in the project file if it isn't pinned.

Everything inside the class stays as it is, just dedented by one level. The first fact still copies the shipped ProfileDB.db from `DataFile/Profile` under the base directory to a GUID-named temp file and points `SQLManage.SqlPath` at it. It then saves a macro row under "配置文件2", renames that profile to "Game", and calls `SaveMode(1, ...)`. After that it expects a single LastLight row and a single macro under "Game". It sets and clears the program link on slot 1, checking `ProfileName`, `IsChooseLink` and `LinkName` through the ProfileAppSwicth and ProfileSelectAll queries. It expects `SaveLink(7, true, "none")` to return false. The `finally` block still deletes the temp database. The second fact still writes a `DriverEntity` serialized with `SerializeObjectToData` to a temp `.Profile` file, reads it back with `InputProfile`, checks Device, DPI3_X and ReportRate, and then deletes the file.

I need to preserve a few details carefully. The XML doc comment on the class has to stay attached to the class, not drift above the namespace line. The `using` directives stay above the namespace declaration. The brace count has to come out exactly right: the trailing braces close the class's second method, then the class, and there is no longer a namespace brace. The comments explaining which MainWindow handlers each step mirrors (`bt_true_Click`, `chk_linkExe_Click`, `CheckLinkedProgram`, `OutProfile`/`InputProfile`) are worth keeping verbatim, because they are the only link between these assertions and the UI code.

One thing I'm deliberately not touching is the shared static `SQLManage.SqlPath`, which both this file and MacroTests set. That would matter if xUnit ran those classes in parallel. It is an existing concern and separate from this reformatting, so mixing it in would blur the review.

For verification, the test is the suite itself. After the conversion both facts should compile and pass exactly as before, with no change in count or names, since the namespace is still `G90Pro.Tests` and test discovery keys on the fully qualified name. If a runner filter or a trait refers to `G90Pro.Tests.ProfileTests`, it keeps working unchanged.